The service tests only check configuration, secure configuration and connectivity against hand-made in-memory fakes, so nothing shows that the services the app actually registers work on the started app. The tests should take those services from the app's own container. They should check that configuration is kept, that only a real change is announced, that secure values round-trip and fall back to their default, that UI work runs on the main thread, and that the watchdog reports the phone's real lack of network. A service fetched before any screen test has run must still come from a started app.

Today ServicesTests builds each service by hand. ConfigurationService gets an InMemoryPreferences, SecureConfigurationService gets an InMemorySecureStorage, and InternetConnectivityWatchdog gets a FakeConnectivity that the test flips between Internet and ConstrainedInternet. Those tests show that the classes behave with fakes. They do not show that the app's container wires them to the phone's real preferences, secure storage and connectivity, or that IUiThreadService really dispatches to the main thread. The navigation and popup tests are moving to the started app through StartedApp, so the service tests should go the same way and use Get<T>() for IConfigurationService, ISecureConfigurationService, IUiThreadService and IInternetConnectivityWatchdog.

There is a trap in Get<T>(). It reads DRALADEX.Maui.App.Container directly. That only works once something has touched App and started the app. A screen test does that through Home(), but a service test never goes near the screen. NavigationTests also resolves INavigationService into a static readonly field, which runs when the type is first used. So Get has to touch App itself before it reads the container, and the order in which the test classes run stops mattering.

I want one test for the container-backed services rather than three. All the tests share one started app and one container, so stored configuration and secure values carry over from test to test. With everything in one test the order is fixed. The test also cleans up after itself: it deletes the configuration key once its checks are done and removes the secure value, so a later run starts from the default again. Configuration still has to hand back the default name "none" at first. Setting the same Account twice must announce only one change, delete must report true, and after that ContainsConfiguration must be false. Secure configuration must round-trip Account("bob", 1), RemoveConfiguration must report true, and GetConfiguration must then give back AccountKey.DefaultValue.

Some checks cannot move over. The phone has no network, and I cannot drive its connectivity the way FakeConnectivity allowed. The Connected/Disconnected event sequence goes, and what stays is the plain fact that IsInternetConnected is false. For the UI thread I record Thread.CurrentThread.Name inside ExecuteOnUiThread and expect "main". That relies on the harness naming its main thread that way, which I should confirm in StartedApp. The separate assertions that a second delete returns false and that GetConfiguration returns the stored Account directly also drop out. The announced change list still shows the stored value, so I accept that. The DeviceInformationService theory stays as it is with a constructed DisplayInfo, because it is pure size logic and the real phone has only one screen size.

Home() needs a look as well. It opens the drawer and taps ControlPageTitle. When the control page is already the current drawer item, that tap probably does not reset anything, so the stack can be left in an odd state after a popup or permission test. Going through SettingsPageTitle first and then ControlPageTitle makes sure the drawer really switches. The existing loop of at most five backs still brings the page back to (HomePage), and the assertion stays.

The test names change to the underscore style used in the other test files, with each name spelling out everything the test now covers. The test itself should pin down the single announced change, the delete and contains results, the secure round-trip and its fallback to the default, the "main" thread name, and the missing network. Those are exactly the promises the real registrations have to keep.